The SignalR hub wrapper keeps its hub proxy in a field misspelled `_hubPoxy`, and similar typos (`rdpSesionConfiguration`, `AddTunel`) appear elsewhere in the connectors. These misspellings make the code harder to read and search. They should be corrected without changing behaviour.

In this class the private `IHubProxy` field is named `_hubPoxy`. `InitAsync` creates the proxy for the `synchronizationHub` hub into it, starts the connection, and subscribes `OnMfaCodeReceived` to `onApproveSignIn`. `RegisterClient` invokes `registerClient` through it with the user id as a string. Nothing is broken. The name is simply wrong, and a typo in a field used in several places tends to get copied. I'm renaming it to `_hubProxy` everywhere it appears in the file. The field is private, so the rename stays inside this class. The hub name and method strings are left exactly as they are, since the server depends on them.

The same cleanup covers the other typos: the `rdpSesionConfiguration` local, and `RelayTunnelHolder.AddTunel`, which becomes `AddTunnel`. Renaming that public method means its definition and every caller must change together, probably including other connector projects. A build across all of them will catch any call I miss. There is no behaviour to test. A clean compile and the existing tests passing are enough.